The GPS ephemeris decoder in the BRANOVO code has some leftover clutter that makes it harder to read and maintain than it should be. Array.Copy calls carry redundant (Array) casts. omegaDot and idot repeat pi as a bare literal instead of using the named semicircle-to-radian constant that the other fields use. The byte-array comparison helper uses an opaque local name. I want this file tidied so every semicircle field reads the same way and the helpers are self-explanatory. Decoded values must stay bit-for-bit identical, because downstream positioning depends on them.

The decoder copies the PRN bytes and the three 32-byte subframes, starting at dat offsets 8, 40 and 72, into a scratch bytes array. It then unpacks each subframe into a bool bit array and reads fields with Bits.subset, Bits.concat and bitsTwoComplement. Every Array.Copy call casts both its source and its destination to (Array). The casts add nothing, since byte[] already converts to System.Array implicitly and overload resolution lands on the same method. Removing them only cuts noise.

The semicircle fields are not consistent. i0 and omega multiply by GpsPi, while omegaDot and idot multiply by the literal 3.141592653589793. The doc comment on GpsPi even apologises for this by noting that those two fields use the same value as a literal. GpsPi is declared as exactly that literal, so switching omegaDot and idot to GpsPi yields the same double. Once all semicircle scaling goes through one name, the apologetic sentence in the comment is no longer true, and I trim it so the comment only states what the constant is for. I am deliberately not switching this file to Math.PI, even though another decoder in the project uses Math.PI for deltaN, m0 and omega0. Here the named GpsPi already exists and documents intent. Routing through it changes no values, which matters because ephemeris outputs are compared numerically downstream. Whether GpsPi and Math.PI are the same double is a separate question that I don't need to settle to keep this change value-preserving.

The byte-array equality helper calls its running flag aa. I rename it to equal. The logic stays the same. The flag starts true only when b1 is non-empty and b1.Length equals b2.Length. The loop runs while the flag holds and stops at the first differing element. The existing comment already notes that two empty arrays compare as unequal. That is odd behaviour, but it is current behaviour. A rename is not the place to change it, so I leave the condition exactly as it is.

The surrounding work in sibling files follows the same theme: the NoInlining attributes and their now-unused using directive are dropped, unnecessary casts on ToArray go, the vague local mysteama is renamed, and num1 and num2 are inlined away. This file needs nothing beyond its own edits. The one exception is the trimmed GpsPi comment, which has to stay truthful after omegaDot and idot stop using the literal.

A test should decode a fixed raw ephemeris record and assert that every output field is bitwise equal to the values produced before the cleanup. That covers the PRN, all subframe fields, and above all omegaDot and idot. The equality helper also needs a pin. Two empty arrays should return false, arrays of different length should return false, equal non-empty arrays should return true, and arrays that differ only in their last element should return false.